The list edit dialog sets tool tips for the Or/And radio buttons, the address book button and the "search all" check box by calling a bare `Utils.SetTooltip`. Now that the add-in has its own ObdelixControls tooltip helper, that bare name no longer clearly points to it. The dialog should build and show the same localized tool tips as before.

Today the dialog calls `Utils.SetTooltip` in two places. The constructor uses it for `radioButtonOr` and `radioButtonAnd` with `ui.ListEdit_OrAnd_Hint`. The text-applying method uses it for `buttonAddressBook` and `checkBoxSearchScopeAll`. The code sits in `ObroVik.AddIns.olOutgoingEmailChecker`. The helper that sets tool tips now lives in `ObroVik.AddIns.ObdelixControls`. A bare `Utils` therefore depends on using directives and on any other `Utils` class in the add-in, and it probably clashes with one. I don't want to rename or drop anyone's `Utils`, and I don't want a using alias that would hide the intent. Instead I qualify each call as `ObdelixControls.Utils.SetTooltip`. That resolves through the enclosing `ObroVik.AddIns` namespace and names the target plainly.

The helper keeps one shared `ToolTip`, created on the first call. A null or empty text removes the tip, which is harmless for these calls. The first call comes from the constructor, so it runs on the UI thread. Other files may make the same bare calls and still need a look, though the check box wrapper's own `SetTooltip` sits in `ObroVik.AddIns.ObdelixControls` and resolves to its own `Utils`. A test should build the dialog and check that each of the four controls returns the expected localized tip text.